Some test setups build orders with a trick: they call NewOrder, bind the result in an "is var o" pattern, then pass it to a private mutator helper (Due in the paging tests, Tenanted in the service job tests), with a dead null! branch after it. This is hard to read and adds one-off helpers. Seeded orders should be built plainly so each test's data is clear at a glance.

In the range test, each of the five orders comes from NewOrder("o" + i, i). The test matches it with "is var o" in a conditional that can only take the true branch, then hands it to Due, which sets DueAt and returns the same object. The null! fallback is dead code. The pattern only exists because NewOrder takes no due date. ServiceJobsTests does the same with Tenanted to seed an order under another tenant. I could give NewOrder optional parameters. But I don't know every caller, and an object initializer already says what each property is, so I will write new Order { TenantId = Tenant, Code = "o" + i, Amount = i, DueAt = day.AddDays(i) } inline and delete Due.

The risk is that NewOrder probably fills other required fields that the initializer would then leave unset. I need to check that before trusting the inline form. The assertions should stay exactly as they are: the amounts [2, 3, 4] for a closed range, [1, 2] for the up-to range, no "2026" in the WHERE clause, and 5 rows for a null range. If they still pass, the seeded data is equivalent.